In the projection parameters, the origin fields are named `Lat`, `Long`, `Est` and `Nord`. These read like a point's coordinates rather than the projection's origin and false easting/northing. `Long` also has to be escaped as a keyword. The fields should be renamed so they clearly mean the origin and false offsets, and all code using them should keep working.

Right now `ProiezioneParams` has fields named `Lat`, `[Long]`, `Est` and `Nord`. `[Long]` needs brackets because `Long` is a VB keyword. In the UTM setup, `Est` gets 500000 and `Nord` gets 10000000 when `lat < 0`, otherwise 0. So those two are plainly the false easting and false northing. `Lat` and `Long` are probably the projection origin. With the bare names it is easy to mix them up with an actual point's lat/long or easting/northing, like the local `lat` in the same routine. I'll add a "0" suffix, giving `Lat0`, `Long0`, `Est0` and `Nord0`, which matches the usual notation for origin values and gets rid of the bracket escape. `Meridiano` and `FattoreScala` keep their names, and their values are unchanged.

This is a pure rename, so any other code that reads these fields, such as transform routines or serialization, has to be updated too. I still need to check whether anything saves or loads these fields by name, because stored data keyed on the old names would stop matching. A test should build a UTM reference for a southern and a northern latitude. It should then assert that `Est0` is 500000 and that `Nord0` is 10000000 or 0, respectively.